The rule for deciding whether one folder path lies inside another is written out twice: once when filtering the selected paths and once when the backup wizard looks for a parent among the recommended folders. Each copy does the case-insensitive, separator-aware prefix test by hand. I want one shared rule so both places always agree, for example that "C:\Docs2" is never treated as inside "C:\Docs".

Right now `SelectedPaths` lowercases each candidate parent and trims trailing `\` and `/`. It then checks whether the other lowercased path starts with that prefix followed by `\` or `/`. The wizard control does the same with `per.path` and `sel.path`, and it also treats an exact match against the trimmed parent as a parent. Having two copies of the same string logic means a fix to one, such as separator handling, can quietly miss the other. I'll pull the test into a public static helper on this class that takes a path and a parent. The wizard already reaches this class as `RecommendedBackupsManager`, so it can call the helper directly.

The helper deliberately needs a separator after the prefix, so identical paths without a trailing separator are not "inside" each other. That matches the filter, which already skips `path == path2`. The wizard's "two identical paths hide each other" behaviour has to remain at its call site as an explicit case-insensitive equality check against the trimmed parent. Only the parent gets trimmed, not the child. A root like "C:\" trims to "C:" and still matches "C:\x". Tests should check these cases:
- "C:\Docs2" is not inside "C:\Docs".
- "C:\DOCS\a" is inside "c:\docs\".
- A forward-slash child counts as inside.
- Identical paths without a trailing separator return false.